When the scene is built, the game-over screen's vending tutorial text is visible from the start, even though the tutorial overlay and arrow are meant to be revealed only when the tutorial runs. Stray tutorial text on the game-over screen confuses players, so it should start hidden.

In SceneBuilder the game-over screen object `over` gets its buttons wired up. Its `vendingTutorial` array is also filled with the "vendingTutorialOverlay" and "vendingTutorialArrow" children. The "vendingTutorialText" object is in neither list. Nothing here deactivates it, so it probably stays in whatever active state it was authored with, which appears to be visible. The tutorial code probably shows and hides only the two objects in `vendingTutorial`, so the text never goes through that path and stays on screen.

The fix is to fetch "vendingTutorialText" through the same `Field` helper and call SetActive(false) when the scene is built. I could add it to `vendingTutorial` instead, but whatever consumes that array would still need a look before I change what it toggles. Disabling it at build time is the narrower change. I cast `Field`'s result directly, unlike the buttons, which fall back to `Child`, so a missing field would throw. A test should check that the text is inactive after the scene is built, while the overlay and arrow behave as before.